The spawn event scripts use vague or leftover names: `spawnData` for what is really an item key, throwaway variables like `go`, `go2`, `p`, `x` and `size2`, and a few redundant casts or temporaries. Readers can't tell at a glance what each value holds. Tidy these for readability, with no change in behaviour.

In `SpecificItemSpawnEvent.SpawnItem`, the parameter `spawnData` is a string key. It is compared to "gold", matched against `WeaponDB.dictionary` keys, and passed to `ItemSpawner.instance.GetItem`. So I'll rename it `key`, the same name the sibling `ItemSpawnEvent.SpawnItem` gets. The explicit `(Vector3)` cast on `AreaCalculater.GetRandomPoint(collider, true)` looks redundant. The other spawn events assign that same call's result to `transform.position` or return a one-argument overload's result as a `Vector3`, which suggests it already yields a Vector3, or at least converts to one implicitly. I'll still check the overload's return type before dropping the cast.

This is a pure rename and cleanup. The gold branch, the floor-number lookup for weapons versus floor 0 for everything else, and the 0.01f and 0.1f return delays all stay the same. No test needs new assertions. Compiling cleanly and seeing the same spawns in play are the checks. Other callers pass the argument by position, so renaming the parameter shouldn't break them, though any named-argument call site would still need a look.